When a trend curve holds more samples than it has pixels across, short peaks vanish from the drawing. A single high reading among steady ones, say a few samples per pixel, never shows up on the plot. Every sample should be represented, so that a one-off spike stays visible however densely the data is packed.

The axis property that gives the value span of one pixel always divides by graphArea.Height, even for a horizontal axis. It also divides by the full height rather than Height-1, which is what PixelValue uses. For a time axis 800 pixels wide and 100 high, that makes each pixel seem to cover several times more time than it does. The curve builder probably uses this span to decide which samples fall into one pixel column and to thin them out, so whole runs of samples get skipped, and a lone peak can be skipped with them. I'll make the property match PixelValue: the height for a vertical axis (orientation 1), the width for a horizontal one, and subtract one in both cases. I prefer this to changing the thinning in TrendCurve, because the axis span is simply wrong, and anything else that reads it is wrong in the same way.

The test should build 2400 samples one second apart, with a single 9.0 among values of 1.0. It draws them on an 800×100 area, with the x axis spanning the first to the last timestamp and the y axis running from 0 to 10. It then checks that the pixel position for 9 appears among the curve's stored values (alCurveValue). That pins the several-values-per-pixel case, where nothing may be dropped.